The Grf4 and Grf5 XML readers size the buffers for ZeroPoint, Factor, Offset and MaterialSize with bare literals, 32 and 24. These only happen to match the byte sizes of PointD4D and PointD3D. The readers should take their buffer size from the point types. Then a change to a point's layout cannot quietly make a read come up short or spill into extra bytes.

Today each BinHex read allocates a fixed array: 32 bytes for the four-axis nodes (ZeroPoint, Factor) and 24 for the three-axis Offset. It calls ReadElementContentAsBinHex for aBytes.Length bytes and hands the buffer to the PointD4D or PointD3D constructor at offset 0. The comment on ZeroPoint even says the 32-byte buffer must match what the writer emits. Nothing ties those numbers to the types, so they can drift. I use PointD4D.Length and PointD3D.Length in their place. Keeping a shared local constant per reader would still duplicate the size outside the type. The size is still fixed, so it stays next to the deserializing constructors.

The same literals sit in the Grf5 reader (MaterialSize, Factor, Offset), so those change too. I still need to confirm that both point types expose a Length matching what their byte constructors read and what the writer produces. Any literals left on the write side need checking as well. A test should round-trip each point through write and read and assert every component is preserved.